User passwords in Users.xml are stored as a plain SHA-256 hash, so two users with the same password end up with the same stored value. Login also ignores whether a user is approved, and any number of wrong passwords can be tried with no lockout. When several requests create users at the same time, some new users can go missing from the list or the file. Passwords should be stored so that each user's value differs. Unapproved and locked-out users should be refused. Five wrong passwords should lock an account until it is unlocked. Users created concurrently should all be kept. Users already stored should still be able to log in.

Today `CheckPassword` compares `Encrypt(password)` with the stored value, and `Encrypt` is an unsalted SHA-256 of the UTF-8 bytes. The existing test asserts exactly that: the stored Password element equals `Hash("secret1")`. The shared `Users` list is loaded lazily without any lock. The helpers that read and rewrite Users.xml, such as `SaveUser` and `SetEncryptedPassword`, can run at the same time on different requests, so one request's write can overwrite another's. Nothing in `ValidateUser` appears to check approval or count failures.

For storage I am moving to a random 16-byte salt plus a PBKDF2 (HMAC-SHA256) hash, saved together as Base64. That value is 64 characters long, while the old hashes are 44. `CheckPassword` can use the length to tell them apart and take the salt from the first 16 bytes. I keep the old function as `EncryptUnsalted` rather than rewriting Users.xml, so the seeded "stored"/"stored1" user still logs in. For concurrency I add a lock around the lazy load. Changes go through a copy of the list that then replaces it, so a request that is enumerating the old list is not disturbed. I mark the file helpers as synchronized so each read or write runs alone. For lockout I keep failed-attempt times per lower-cased name. The exact window logic still needs care, because a correct password must clear the count. `ChangePassword` should also respect `MinRequiredPasswordLength`.

I still need to check the edge cases. A missing or null stored password must not throw in `CheckPassword`. Unlocking must clear both the IsLockedOut flag and the recorded failures, or the next wrong guess would lock the account again at once.

The tests should pin down several things. A new user's stored hash must not equal the plain hash, and two users with the same password must get different stored values. Old hashes and unknown users must behave as before. A user created with approval false must be refused. Four failures followed by the right password must succeed. Five failures must lock the account: `IsLockedOut` true and "True" in the file, with the right password then refused. `UnlockUser` must restore login. Twenty parallel creations, each after `Site.Request()`, must all succeed and all be present in memory and in Users.xml.